The population fractions preview draws a single stacked bar per facet, so every class of the plot's colour column is blended together. There is no way to see whether, say, treated and control cells split into gated populations differently. Each facet should instead show one bar per colour class, ordered by class name, with each bar's segments giving that class's population counts. With no colour column, everything goes in one "All cells" bar. Blank class values count as "Unknown". The legend should list only populations that appear in some bar. Density distribution facets should also carry their full panel values and the shared x-axis range, so facets line up.

Right now the population fractions refresh builds one PopulationBarFacetViewModel per visible panel through an inline lambda. It counts the population label of every row in panel.RowIndices in a case-insensitive dictionary, orders by count descending with ties broken by label, and adds one segment per label. Each segment's percentage is Math.Round(count * 100 / Math.Max(1, rows.Count)), and its colour comes from populationColors or a hash-based palette fallback. That gives exactly one bar per facet. The colour column, which users already pick to split their data, plays no part, so the view cannot answer the obvious question of how population fractions differ between classes.

I want the facet to hold a collection of class bars and to build them in a dedicated helper in a separate partial file, not grow the lambda further. The helper takes the panel's row indices, the projection, the plot configuration, the colour map and the assignment function. It reads the class from configuration.ColorColumn through projection.Table.TryGetString, trimming the value. It accumulates per class in an OrdinalIgnoreCase dictionary, so classes that differ only in case merge. Bars come out ordered by class name. When there is no colour column, every row lands in "All cells". A blank or whitespace value becomes "Unknown". Turning an accumulator into a view model, including segment ordering and colours, moves into the accumulator itself. I need to check that it keeps the old tie-breaking and the palette fallback so segment order stays stable.

One detail matters. The existing code calls getAssignment(rowIndex) directly on the panel's row index. The new helper calls getAssignment(projection.GetSourceRowIndex(rowIndex)), because the panel indices address the projection while assignments are keyed by source row. The gate preview path elsewhere memoises assignments per source row in a local GetAssignment over assignmentCache, so each row is assigned only once even when bars, scatter and counts all ask for it.

The legend filter then has to change shape. It no longer looks at a bar's Value.Segments matched on Label. It walks allBars, checks each bar's Segments, and matches on segment.Name, still case-insensitively, so a population appears in the legend only if some class bar contains it. I should confirm that allBars is now built by flattening the class bars from every facet.

Two neighbouring spots move to the new view-model shapes. Density distribution facets now receive the panel's full CellCount values (as doubles) plus DensityDistributionSeriesViewModel entries built from each series' row indices. They also get layout.XAxisRange minimum and maximum, so facets share one x scale. The scatter point cache rebuilds ScatterPlotPoint with a with-expression and replaces only ColorHex, which removes the long positional copy. Note that IsDesignated is then carried through from the base point rather than recomputed against preservePointColors. The threshold facets, the MlClassCompleteDerivedColumn initialiser and the renderer's ToArray calls are part of the same reshaping in sibling partials.

Tests should cover several cases. A panel whose rows span two colour classes yields two bars in name order, each holding only its own rows' populations. A blank class value produces an "Unknown" bar. No colour column produces a single "All cells" bar. Class names differing only in case merge into one bar. Assignments are looked up by source row, not projection row, which a projection that reorders or subsets rows would expose. The legend omits populations that appear in no bar. Density facets carry the layout's shared x range.